Wall props with an odd footprint snap by the wrong cell. A 1 x 3 window lands off the wall's middle row, and wall props cannot reach, or stop cleanly at, every edge of their wall. Props should snap by their true middle cell so placement and dragging line up with the wall grid.

The probe cell is picked with GridGroup.Count / 2 - 1. For even counts that gives the lower of the two middle cells, as the comment says (index 3 of 8). For odd counts it lands one cell short: a 3-cell footprint probes cell 0, not cell 1. A single-cell footprint gives -1, which is out of range. Changing it to (GridGroup.Count - 1) / 2 keeps the even case, still 3 of 8. It makes odd counts use the real middle and puts a 1-cell footprint at 0. The door's starting index has the same kind of rounding problem. (hCount + 1) / 2 rounds half the door height up for odd heights. Using hCount / 2 truncates instead. The worked example in the comment (hCount 2, index 55) comes out the same either way.

Tests should check that a 1 x 3 window placed on the forward wall sits at y = 1.5. They should also drag picture frames and windows toward both corner cells of their wall, on several walls and after rotating. Each time, a footprint cell should reach the corner with no prohibited grids.